When a questionnaire has "random order of questions" turned on and no logic, the randomized list is wrong. Questions that fall outside every random interval disappear. A question that sits in two intervals shows up twice. With no intervals defined, the list comes out empty. With a single question, that question is repeated once for each interval. Randomizing should only shuffle the questions inside each interval. Every other question should keep its position, and each question should appear exactly once.

Right now the shuffle starts from an empty list. For each RandomIntervalQuestions entry it appends the questions whose adjusted OrderId lies between BeginInterval and EndInterval, inclusive, in random order. It also appends questions[0] once per interval when there is only one question. That single fact explains every symptom: the output holds only what the intervals select. Questions outside all intervals are lost, overlapping intervals duplicate questions, and an empty interval set produces an empty list. A separate fix for each symptom would just patch the same cause. I'd rather start from a full copy of the questions and shuffle in place. For each interval I collect the positions whose question's OrderId falls in range, shuffle the questions at those positions, and write them back into the same slots. Questions that no interval touches keep their place, and nothing is ever added or dropped.

Overlapping intervals now reshuffle the shared positions a second time instead of duplicating questions. The interval test reads the OrderId of whatever question currently sits in a slot, so the order in which intervals are processed still affects the result. That seems acceptable. With a single question, the loop just continues. The renumbering of OrderIds to 1..n afterwards stays as it is. A test should check several cases. With no intervals, the order must be unchanged. Questions outside intervals must keep their indices. Overlapping intervals must give a permutation with no duplicates. A lone question must appear exactly once.